The extension methods used across the DAL and BLL projects are still reached through the DAL-specific common namespace. They should come from the shared framework Common library, so that any layer can use them without depending on DAL internals. Each repository file also carries unused namespace imports that clutter it and should be dropped.

This repository file in the _100C_V10 DAL imports a group of Veldevo.SageFramework.Dal.Common sub-namespaces: Extensions, DaoDescription, Logging, Schema, Describer and Dao. The only one it probably relies on is Extensions, for reader and value-conversion helpers. The extension methods now live in Veldevo.SageFramework.Common.Extensions. So the file has to import that namespace instead, or calls like the reader helpers stop resolving. I'm not keeping the old Dal.Common.Extensions import alongside the new one as a bridge. If the same method names end up reachable from both namespaces, the calls become ambiguous.

While I'm here I'm dropping the DaoDescription, Logging, Schema, Describer and Dao imports, which look unused. I'm keeping Dal.Common, Dal.Interface, System.Linq.Expressions and the V10 Dto namespace. I still need to confirm nothing in the body quietly needs the dropped ones. Many other DAL and BLL files need the same new import, and one file drops its Common.Logging import. The real check is a clean build of every project. Behaviour shouldn't change.